Some control-style checks in the action bar code use raw hex casts such as (TControlStyle)0x40 and (TControlStyle)0x40000 instead of the named enum members. A reader cannot tell which styles are meant without looking up the bit values. The checks should read as the style names they stand for, with no change in behaviour.

The Transparent setter clears or sets bit 0x40 in ControlStyle and then calls Invalidate. The themed-background test in the item drawing code checks bit 0x40000 before calling DrawParentBackground. Both read as magic numbers, and the nearby comment even has to say "0x40000" because the style has no name there. I'm going to use TControlStyle.csOpaque for 0x40 and TControlStyle.csParentBackground for 0x40000. I still need to confirm in the enum declaration that those members really carry exactly those values. If either one differs, this stops being a pure rename and would change which style transparency toggles or when the parent background is drawn.

This approach keeps the existing bitwise &=, |= and & != 0 forms, so the logic is the same. I'd rather do that than add local constants, which would just duplicate the enum. The comment mentioning 0x40000 should probably also be updated to name the style. A quick check should confirm that toggling Transparent still flips csOpaque both ways, and that the parent-background path still runs only when csParentBackground is set.